Several comments in the form's button handlers describe the wrong operation. The upload-and-unlock path is called a "download" in three places, and the backup button's empty-host check says it stops "registration". Readers who trust the comments get the wrong picture of what each handler does. The comments should name the operation the code actually performs, with no change in behaviour.

The handler containing the combosSelected check asks for confirmation with Cancel as the default button, disables the buttons and starts _frmpublic.UploadAndUnlock on a worker thread via Task.Factory.StartNew. Yet its comments say a false entry "blocks the download", that Enter "does not start the download", and that "the download runs on a worker thread". The method being started is an upload, so "download" is the wrong word in all three places. Likewise, btnBackup_Click returns early when txbDeviceAddress.Text is empty, and its comment says this stops "registration", although the handler is for backup. These are probably leftovers copied from other handlers.

The fix is wording only. I replace "download" with "upload" and "registration" with "the backup", and leave every statement, message call and condition as it is. Renaming the method or the message keys would be a larger change than the problem needs. This goes along with the designer comments elsewhere being updated to say "address" and "caption" for the row fields, so the vocabulary matches the controls' names, such as txbCaption9. No behaviour changes, so there is nothing new for a test to pin down. A build confirming that only comments changed is enough.